When a location with a zero X or Y is loaded into the print position form, that axis keeps whatever direction and value it showed before, so an old offset stays on screen. A zero component should clear that axis's direction and its value.

Today SetLocation maps a negative X to radioButtonLeft and a positive X to radioButtonRight, writing the magnitude into the matching editor. Y is handled the same way with top and bottom. A zero component matches neither branch, so nothing happens, and the doc comment says so. When the form is reused, an earlier nonzero offset stays selected, and reading the location back would probably return that stale value instead of 0.

I'll add an else branch for each axis that unchecks both radios. I could write 0 into the editors directly, but the updated comment relies on clearing the radios to reset the editors. That probably goes through a CheckedChanged handler, which I still need to check. Keeping one path avoids two pieces of code that could drift apart. One edge case: if neither radio was checked already, no change event fires, so I need to confirm the editors are 0 in that state. A test should set (5, -3), then (0, 0), and check that all four radios are unchecked and the editors read 0. It should also check that a location with only one zero component clears just that axis.